When a child surface item's form copies values down from its parent item, it crashes if the parent item has never saved a value for one of the source fields. It also crashes when a text-type field's parent control is missing from the form. Opening a child form should not fail for these cases. Fields with nothing to copy should simply be left alone, and the remaining fields should still be filled as usual.

In the loop that pulls parent values into a child surface (the branch taken when `oParentField.surfaceId != oField.surfaceId` and `IsChildSurface` is true), the code calls `xData.GetTypedByCriteriaSpecific` for the parent item and field, then indexes `[0]` on the result straight away. The existing comment already admits this throws when the parent has no stored value. The fix is to keep the returned `ArrayList` and check `Count`. If it is zero, `continue` to the next field, so nothing is overwritten and the other fields are still processed. I prefer skipping over substituting a blank `oSurfaceFieldData`, because a blank would push an empty value into the child's control for every field type in the `switch`. It would also hide the difference between "no value" and "empty value". I update the comment to say the copy is skipped.

Further down, the Text, Decimal, Date and DataBound case checks that the target `strFieldName` control is a `TextBox`. It then casts `FindControl(strParentField)` without checking it, which gives a null reference if that control is absent or an invalid cast if it is of another type. I add the same `as TextBox != null` guard for the parent control, so the assignment is skipped instead. The other cases probably deserve a similar look. A test should cover a child form whose parent item lacks a saved value for one mapped field. It should assert that the form loads, that the field stays untouched, and that the other fields still receive their parent values.